The discount level constructor in the transport discounts code calls a percentage validity check that does not exist, so the code does not compile. Discounts should count as invalid only outside 0 to 100 percent, inclusive of both ends, keeping the existing log-and-return behaviour.

The constructor taking levelId, quantity and discountPercentage already calls IsInvalidPercentage. On a true result it writes a CRITICAL entry through EventLogWriter, with the value between two StringTable texts, and returns early. Per its summary, the level then keeps 0 for id, quantity and percentage, and no exception is raised. The helper it calls is missing, which breaks the build. I am adding it as a Friend Shared function on the same class so it can be called before any instance state is set. It returns true when the percentage is below 0D or above 100D. Using Decimal keeps it consistent with the parameter and avoids rounding at the edges.

I am leaving the constructor body alone. The strict comparisons mean exactly 0 and exactly 100 are both accepted. A test should pin this down: -0.01 and 100.01 are rejected, 0 and 100 are accepted, and constructing with an invalid value leaves the level zeroed rather than throwing. Other callers that validate percentages could probably reuse this check, but that still needs a look.